Callers that hold a lot object (a LotDeBase or a subclass like Lot) have to write WorkflowOutils.TransformeWFdocumentStatut(lot) to get its simplified workflow status. We want to be able to call it directly on the lot, for example lot.TransformeWFdocumentStatut(), which reads more naturally in business code and tests. Existing static calls must keep working.

Right now WorkflowOutils is an ordinary non-static class made only of static helpers. TransformeWFdocumentStatut(LotDeBase) switches on pLotBase.Statut and maps it to a StatutSimplifieValeur. The comment says the mapping matches the WFDocument overload and that Absent throws here too. The only way to reach it is the static call. The least intrusive fix is to make the parameter a `this` parameter. C# only allows that in a non-nested, non-generic static class, so WorkflowOutils also has to become static. That should be harmless, because a class of static helpers probably never gets instantiated or inherited. I still need to check the project for any `new WorkflowOutils()` or subclass.

Existing callers that use the static form keep compiling unchanged. I'm leaving the WFDocument overload as a plain static method. The mapping itself stays exactly as it is, including the throw on Absent. A test should call the extension form on a Lot whose Statut is EnCoursOCR and expect EnAttenteOCR. It should also keep the static call on a WFDocument, to show both forms resolve correctly.